On the deposit list, the "详细 进入" button on a row opens a blank placeholder window titled 订金凭证. Staff cannot see which member a deposit belongs to, how much was paid, how it was paid or whether it has been used, and cannot correct or void a deposit. The wanted window shows member name and phone, amount, payment type, note, entry time and status. An unused deposit can be edited and saved, or deleted after confirmation. A zero amount is refused. A used or voided deposit is view-only. Automated UI tests should cover this.

Today `Frm_deposit_up` is an empty form: its constructor only sets `Name` and `Text`, so the list's detail button opens a window with nothing in it. I am replacing it with a designed form. On load it fills `ui_paytype` from `as_paytype`. It reads the deposit joined to `as_member`, filtered by the deposit id and `CStatic.uBranch`, and fills `lbl_member`, `ui_price`, `ui_paytype`, `ui_cont`, `lbl_addtime` and `lbl_status`. `lbl_status` reads 作废 when `idel` is 1, 已用 when `bUse` is 1, and 未用 otherwise. Any status other than 未用 locks the fields and disables both buttons. `button1_Click` refuses a zero amount with "请确认金额！" before saving.

The harder part is testing the real path, where a user clicks the button in the list. The list probably opens the form modally, so a test that calls `DGV_CellContentClick` blocks until the dialog closes. `Ui.Run` already intercepts MessageBoxes and answers them, but it cannot reach into another modal form. So I add a generic `Dialog<T>` helper. It starts a WinForms `Timer` at 50 ms that looks in `Application.OpenForms` for a visible `T`. It runs the test's `drive` callback once, guarded by a `done` flag, and closes the form if it is still open afterwards. Then it returns whatever message texts `Ui.Run` collected. The timer is disposed in a `finally`. I prefer this to changing the list so it takes a form factory, because it leaves production code alone and tests exactly what the user clicks. `OpenDeposit` sets the current cell on row 0 and fires the `btn_tip` column's content-click, because the handler probably reads the id from the current row.

The first test seeds a member, a 100 deposit and a second pay type, 刷卡. It opens the deposit from the list and checks the loaded values. `ui_price` shows "100" because load formats the amount through `GetInt`. The pay type matches the `paytype` value the test class sets up. The status is 未用. It then changes the amount to 150, the pay type to the card entry and the note to 改为刷卡, clicks save, and expects `DialogResult.OK` and a single "操作完毕！". Back in the database the row should hold 150m, the card id, the new title and `idel` 0. The decimal literal matters because `iprice` probably comes back as a decimal column.

The test then reopens the same deposit and clicks `button2_Click`, with MessageBoxes answered Yes. The expected texts are the confirmation "您确认要删除操作？" followed by "操作完毕！", and afterwards `idel` must be 1. I am assuming delete voids the row rather than removing it, so the select still finds it. The delete handler itself still needs a look to confirm it sets `idel` and not something else.

The second test opens the form directly, without the list. It sets the amount to "0", and the click must produce exactly "请确认金额！". It then marks the row `bUse=1` and reopens it. The status must read 已用, both buttons must be disabled and `ui_price` must be read-only. At the end the stored amount must still be 100, which proves the rejected save wrote nothing.

There are edge cases worth keeping in mind. If the branch filter does not match the seeded row, load disables both buttons and returns early. That would make these tests fail loudly instead of passing vacuously, which is what I want, but it depends on the `Deposit` helper writing the current branch. The pay type assignment at load is wrapped in a try, so an unknown id leaves the combo empty rather than throwing. The 作废 state shares the read-only path with 已用, so I rely on the 已用 test to cover the lock-down logic.